The product crawler crashes with a null reference when a scraped page lacks the shop header block or a SKU row has no option list. Such pages are common with layout changes, and one missing element shouldn't abort the whole product. It should degrade gracefully and keep the defaults.

Right now the shop-info code calls GetElementbyId("shop_inner_div") and immediately walks into h1[@class='legend']/p/a. The SKU loop iterates htmlNode.SelectNodes("div[2]/ul/li") directly. HtmlAgilityPack returns null when an id or XPath matches nothing, so a missing div or an empty option list throws before the item is filled in. I want the minimal fix: null-propagate on shopNameNode and fall back to the existing shopName value. I also want to iterate items ?? Enumerable.Empty<HtmlNode>() so a missing list yields no options instead of an exception. That's the same pattern I'm applying in the sibling crawlers, and it keeps the loop body untouched.

I need to confirm System.Linq is imported for Enumerable. The fallback only covers a missing shop_inner_div. If the div exists but the inner anchor doesn't, InnerText still dereferences null. The shopId lookup on stock_span is also left unguarded, so both still need a look. A test should feed a page without shop_inner_div and assert shopName keeps its default. It should also feed a SKU block with no div[2]/ul/li and assert an empty option set with no exception.